The curve builders and the voltage-limit interpolation choose their behaviour by motor technology, but they only recognise the winding-connection values STARONLY, DELTAONLY and STARDELTA. The product catalogue never sets these. It states a motor's technology as Asynchronous, Synchron or Reluctance. As a result, a real catalogue motor that needs its curves built, such as a synchronous motor in the suitable-motors search, falls outside every case. The curve builders should work with the technologies the catalogue actually provides, so that such motors are sized and listed correctly. Asynchronous motors should keep the behaviour they have today.

Today `CreateMotorCurveBuilder` scales the curve for STARONLY and shifts it from `ShiftPoint.EdgePoint` for DELTAONLY and STARDELTA. `GetInterpolationDirection4VoltageLimit` returns Y for STARONLY and X for DELTAONLY. For STARDELTA it returns X in a drive system and Y otherwise. Any other value reaches the exception after the switch. The enum comment says these names are the winding-connection technologies that the curve builders and the speed factor provider switch on. The catalogue only fills in Asynchronous, Synchron or Reluctance. So a motor read from the catalogue never matches, and the voltage-limit direction throws. The builder switch probably leaves its builder null for such a motor, which still needs a look.

Adding a mapping from the catalogue values onto the winding-connection names would only hide the mismatch. I would rather switch directly on Asynchronous, Synchron and Reluctance and keep the existing semantics. Asynchronous takes STARONLY's place: it scales and interpolates in Y. Synchron takes DELTAONLY's place: it shifts from the edge point and interpolates in X. Reluctance takes STARDELTA's place: it shifts, and uses X in a drive system and Y otherwise. The `isDriveSystem` dependency stays, and so do the comments that explain it, reworded. With the enum members gone, the compiler flags every remaining user. The cable current-check label compares against DELTAONLY and becomes Synchron. The speed factor provider checks OnlyDC and becomes Synchron. The remaining enum names are only read by configurator code, and the catalogue sets none of them.

A test should run the suitable-motors search against a catalogue row for each technology. At minimum it should cover Asynchronous and Synchron, because an asynchronous torque motor skips the curve builders while a synchronous one goes through them. The catalogue fixture then needs a technology parameter that defaults to Asynchronous.